The equipment test in BattleMenuTests covers creating only the sword, wearing it, and a few keyboard and click paths. It never exercises the create page's armour tab, or the item list's tab switch, re-sort and close button. It also misses the equipment modal's re-sort and close, and the member select modal's back and removal buttons. So these screens could break without a test failing. The test should also create an armour piece and drive each of these controls by click. It should check what each one does to the bag's order, the shown item, and the party.

Right now CreatedEquipmentIsWornFromThePartyPage adds one element with AddElement(1) and opens the create page. It clicks CreateBtn once, answers the YesNoDialogueModal with its YesButton, and asserts that the bag holds only equipment 1, the stone sword. Later it opens the item list and checks that the first row describes 石の剣, then leaves with the Escape key. The second member's weapon line ends at the move question, checking only that message's text. Several clickable controls on these screens are never touched.

I want the armour in the bag too, so I change the setup to AddElement(1, 2). I'm assuming the second argument makes the stone enough for two creations; that needs a check against the BattleData API. The create page then runs twice. The first pass is a no-op "run 1" that keeps the default tab, and the second clicks TabButton[2], the armour tab. Each pass clicks CreateBtn and waits for the dialogue. The original invoked Yes only once, but with a fresh creation I expect the yes to be followed by a "made" message that is also a YesNoDialogueModal. So each pass invokes Yes twice, with a short run before each so the second modal exists. After both passes the bag should be [1, 3], sword then armour, and the element count for 1 still 0. I'm inferring that the armour's ID is 3.

In the item list I replace the Escape key with clicks. Tabs[2] switches to armour, and after that the first DraBattleItemInfo should name 石の鎧. ResortButton should reorder the bag itself, so data.EquipmentBag becomes [3, 1]. That shows the sort works on the stored list and does not only change the display. I'm assuming the resort sorts by the current tab's kind; if it sorts some other way, the expected order has to change. Then CloseButton must remove the modal, which the existing ExistModal assertion already checks.

On the second member's weapon modal I answer the move question with the NoButton under SquareButtons. That declines the move. Then I click the equipment modal's ResortButton, and the bag should go back to [1, 3], the weapon-first order. Its CloseButton should remove DraBattleEquipmentModal. That the No answer left the sword on the first member is only implied here. The earlier part of the test still covers the wearing paths.

Last comes the member select. Opening it from ChangeMemberButton on the second member and clicking BackButton should close DraBattlePartyMemberSelectModal and leave the last selected party as characters 2 and 4. Opening it again and clicking RemoveBtnUiPlayable should close it and drop the member, leaving just 2. I loop over the two button names and pick the expected party with a conditional so the steps aren't duplicated. I'm assuming Page still points at the party page and that the party is [2, 4] after FinishedBoardRun(4) plus the earlier setup.

Timing matters. I use waits for modals that load asynchronously and short runs after clicks, and I keep the final check that exceptions_ is empty. The header comment grows to name the new paths: the armour tab, the item list's tab, sort and close, the equipment modal's sort and close, and the member select's back and removal. No production code changes. The new assertions are the bag order after each sort, the armour's name on the armour tab, each modal being gone after its close or back, and the party contents after back and removal.